The transaction-log write upper-cases the row image text itself with the string's own ToUpper before handing it to the data layer. The row image should be upper-cased by the data-access layer's own upper-casing path, so that it is handled consistently. A null image must still be stored as an empty string.

Today the insert builds ROW_IMAGE_TXT by calling getRowImageText().ToUpper() when the text is not null, or passing string.Empty when it is, and then uses the ordinary PopulateIDbDataParameter. The table action and program group are still upper-cased inline the same way, and the row image type is passed unchanged. The row image is the one free-form value, probably a long serialized row. Upper-casing it ad hoc in the caller skips whatever the layer's helper does. That might be culture handling or treatment of the value, and I still need to check what PopulateIDbDataParameterToUpper actually does before relying on it.

I will keep the null check in the caller so a missing image still becomes an empty string. I will pass the raw text to PopulateIDbDataParameterToUpper and let it do the upper-casing. The neighbouring ToUpper calls stay as they are because they are short codes. The existing comment still describes the behaviour.

A test should check two things. A mixed-case row image must come back upper-cased in the log row. A null image must be stored as an empty string.